Archiving a file without compression produces names with a doubled dot before the extension, such as "sales_<timestamp>..txt". Archived files should be named as the original base name, an underscore, a 14-digit timestamp, then the original extension with a single dot.

When the archive folder is created, the move target is built from GetFileNameWithoutExtension, an underscore, the yyyyMMddHHmmss timestamp, a literal ".", and file.Extension. FileInfo.Extension already includes its leading dot, so the extra "." gives names like "sales_20..14digits..txt" with two dots. The fix is to append file.Extension directly rather than strip the dot from it. A file with no extension then gets just the timestamped base name, with no stray trailing dot.

I'm also adding an alias so that MxException resolves to Brinofen.Common.Exceptions. The file imports both RENVATEC.Utilities and Brinofen.Common.Exceptions, and a new exception type derives from MxException, so the short name is probably ambiguous. The rename behaviour should be pinned by a test that archives "sales.txt" and asserts that today's folder holds exactly one file matching ^sales_\d{14}\.txt$, and that the original file is gone.